When a player taps a level button in the menu, the game scene does not reliably open the level they picked. The menu records the choice in memory, but the game scene decides which level to activate from the saved level setting, which the menu never writes. As a result the game opens a stale or default level instead. Picking a level should always open exactly that level in the game scene. The tests should also cover the menu's unlock display and the loader's activation of the picked level, so this cannot quietly break again.

Today `levelbtnClick` in `LevelSelectionController` stores the chosen index in `Global.currentLevel`, loads `scene_Name` and shows `loadingImg`. Nothing else is saved. `LevelLoader` in the game scene probably takes the level to activate from the `LevelID` player pref rather than from `Global.currentLevel`, so the two ends do not agree. I still need to confirm in `LevelLoader` exactly which key it reads. If it is `LevelID`, the loader only works when some earlier path has already saved that value.

The smallest fix is for `levelbtnClick` to also write `PlayerPrefs.SetInt("LevelID", levelnumber)` before loading the scene. The other option is to make the loader read `Global.currentLevel`. I prefer the pref because it survives anything that resets static state, and because any other caller that already relies on `LevelID` keeps working. `Global.currentLevel` is still set, so code that reads it is unaffected. The write should come before `SceneManager.LoadScene`. The scene switch completes next frame, so the order is not strictly critical, but saving first is clearer.

For the menu, I want a test helper that builds five buttons and five lock images. With `MissionUnlock` at 2, `Start` should make buttons 0 to 2 interactable, with their lock images hidden, and leave 3 and 4 locked. A value of 5 is past the last index. The test should record what `ulocklevel` does with it: button 3 stays locked, and no exception is thrown. A value of 4 should unlock every button and hide every lock image. Then `levelbtnClick(2)` should set `Global.currentLevel`, switch to the `Game` scene, and show the loading image.

For the loader, the test goes through the real menu click with level 3 and then runs `Start` on a loader with five inactive, parented levels. Each level has i+1 children tagged `Item`. Level 3 should become active and be detached from its parent, level 0 should stay inactive, and `ItemManager.TotalitemCount` should be 4, the number of items in that level. I also want to pin down that after loading `MainMenu`, a fresh loader activates no level. The loader probably looks at the active scene, but I need to check that condition before relying on it.